When a receipt contains a picture, the text printed after it comes out wrong. Its alignment, font size or line spacing is lost whenever those settings match the line before the picture. Printing the image resets the printer, but the text that follows does not send its settings again. Text after a picture should keep the alignment, size and spacing that were asked for.

The print tool remembers the last alignment, font size and line height it sent, in pre_textAlign, pre_fontSize and pre_LineHeight. It skips the ESC a, ESC M / GS ! and ESC 3 commands when a new line asks for the same values. Before an image, though, it sends a buffer containing ESC @ (27, 64), which resets the printer to its defaults. The remembered values then no longer match the printer's state. A centered, large text line placed before and after a picture prints the second time in the printer's defaults. The simplest fix is to clear that cache right where the reset goes out: pre_textAlign and pre_fontSize to 0 and pre_LineHeight to -1. The next text line then differs from them and emits its full setup. I prefer this to always sending settings for every line, which would bloat every job, or to tracking image state elsewhere.

The test builds a job of text, image and the same text. It checks that the decoded output shows the text on both sides of the picture. Then it finds the end of the image data and requires that the next bytes are exactly the alignment, font, size and spacing commands followed by the GBK bytes of the text. That pins down the exact prefix the cache reset should produce after a picture.